The data-access routing classes do not agree on which KierunekDane value means "use the web service". The complaints class checks one enum member, the sales reservation class another, the attributes/categories classes a third, and the consignment and JPK export classes yet another. A client configured for web mode cannot be sure every area goes to the ASMX services, and readers cannot tell whether these names mean the same thing. I want one clearly named web-service mode that every routing class checks the same way, with all other values still going to the local database layer.

Each public method of the complaints routing class (ZablokujReklamacjeRynkDoEdycji, UsunReklamacjeRynek, ZaladujReklamacjeRynek, ZwrocHistorieReklamacji, UtworzNowyDokWzDTylkoDlaReg and the rest) reads CLOgolne.KierunekDane on every call. If it equals ZwrotnicaRodzaj.Web, the method builds a new WSReklamacje proxy, assigns its CookieContainer from CLOgolne.UstawCiacho(WSReklamacje.Url) and calls the web method. Any other value goes to MotoDB. The class summary repeats that only ZwrotnicaRodzaj.Web takes the web path.

The trouble is that the other routing classes test different members for the same decision. Sales reservations check Siec. Attributes and categories check WebService. Consignment and the JPK exports check RemotingDlaSieci. The online price list checks webReferencje. I have not yet confirmed whether these members share one underlying value. If they do, the code works but misleads readers, and names like RemotingDlaSieci suggest a mechanism these classes no longer use. If they do not, one KierunekDane setting sends some areas to the web service and quietly drops others to the local database, which is worse. Either way, every routing class needs to test the same thing.

I am choosing one new member, WebSerwis, and pointing every routing class at it. The alternative is to keep Web and rename the others to match. But Web is vague, and the sales class's existing comment already speaks of "the web service", so a name that says web service fits the code better. I am not changing the comparison into a switch or a helper. Every method keeps its inline check, its per-call proxy and its cookie assignment, so only the condition changes. The comment about reading the mode on every call, so that a change to CLOgolne.KierunekDane applies on the next call, stays true. I will update the class summary, and the comment in the sales class, so they name the new member.

For edge cases, the fall-through stays as it is: any value other than the web one still goes to the local layer, so a client whose KierunekDane holds some other value keeps its current behaviour. The risk is in whatever sets KierunekDane. If startup or configuration code assigns one of the old web names, or reads a stored string or number and maps it to the enum, that mapping must now produce WebSerwis. Otherwise a web-configured client would fall through to MotoDB after this change. I still need to check how the value is loaded. I also need to check whether the old numeric values are persisted anywhere.

Beyond the classes I am editing, I need to find every remaining use of Web, Siec, WebService, RemotingDlaSieci and webReferencje in ZwrotnicaRodzaj comparisons and assignments. Then I will decide on the enum definition itself. Probably the old members go once nothing refers to them, so the compiler catches any missed spot, unless a stored value forces me to keep a compatible number.

A test should set CLOgolne.KierunekDane to the web-service member and confirm that each complaints method takes the WSReklamacje branch. It should then set a different value and confirm the MotoDB branch runs. The same pair of checks on at least one method per routing class (sales, attributes, consignment, JPK export, price list) would show that one setting now controls all areas. Finally, a check on the configuration loading should confirm that a web-mode setting resolves to WebSerwis.